The receipt-printing helper in the test base class finds the PDF output folder through the HOME environment variable, which is usually not set on Windows, so print checks can fail there. Separately, the sale-window test classes each carry their own copy of the same barcode-typing and double-click helper. The print check should work on any machine, and the helper should exist once for all sale-window tests.

Dayin in the scenario base class Changjing builds its PDF folder by combining HOME with "PDF", then polls that folder until the wanted number of prints appears, or until the deadline passes: 3 seconds when zhang is 0, otherwise 30. On Windows HOME is usually not set, so the path probably comes out wrong or Combine throws on a null value. Either way the print tests fail for the wrong reason. Asking Environment.GetFolderPath for SpecialFolder.UserProfile gives the home folder on any platform, and it matches ~/PDF as the summary describes it.

QtxiaoshouTests and XiaoshouTests both hold a private Maichu with the same body. It types the barcode into "bianhao", double-clicks the matching row of DataGridView2 and waits 100. I am moving it into Changjing as a Protected Shared Sub that takes the form as a parameter. It already uses only shared helpers like Kj, Shuangji and Dengdai, so it does not need an instance. Every call in both test classes then becomes Maichu(f, tiaoma), and the two private copies go away. The existing sale tests, run unchanged in behaviour, are the check that the shared helper still sells the line the same way.